The master-query registration helpers are split into numbered partial methods, PopulateGetMasters2 through 8 and PopulateSetMasters2 through 8. The numbers say nothing about what each one holds. Rename them by the masters each covers, so a maintainer can find where a given master's queries are registered without opening every part.

Right now PopulateGetMasters and PopulateSetMasters each call seven helpers, PopulateGetMasters2 through PopulateGetMasters8 and their Set counterparts. This file holds the "2" pair. Its Get side starts with the Branches (locations) region registering Display_Location. Its Set side starts with the saves of small masters such as SaveTerritory via SaveMasterText("mst_territory"). So these are the general, smaller masters, and I'm naming them PopulateGetGeneralMasters and PopulateSetGeneralMasters. The other helpers get names like Employees, PriceLists, ItemSpecifications, Projects, ModuleMasters and MasterDeletes, matching the contents of their own files.

This is purely a rename. The bodies and query registrations stay untouched, and the call order in PopulateGetMasters and PopulateSetMasters is kept, so registration into m_ListGetSubQuery and m_ListSetSubQuery is unchanged. The callers are updated together with the other renamed files. Leftover references to the old names probably need a search. A build plus a check that the same subquery keys get registered covers it.